In GiftControl.MakeFriendListItems, the local that holds LobbyControl.instance._rankingList is named friendList. That name is misleading, because the lobby also has a separate _friendList. Rename the local so it says which list it actually reads, without changing behaviour.

MakeFriendListItems gets LobbyControl.instance._rankingList inside a try. If the lookup throws, it logs and returns, which leaves the send list empty. Otherwise it walks the items by index, casts each one to RankingListItem, and skips any that aren't. The local that holds the list is called friendList. LobbyControl keeps a separate _friendList, and its gift reply treats friendIndex as an index into the ranking list while other replies apply it to _friendList. So "friendList" here reads like the wrong list and is a real source of confusion. I'll name it rankingList so it matches the field it reads from.

This is purely a rename inside one method. The try/catch, the early return, the Count loop and the null-skip stay exactly as they are, and nothing outside the method refers to the local. I'm doing similar naming cleanups in LobbyControl, Result and a few other files, but each of those stands on its own. There is no behaviour to test beyond checking that it still compiles and that the gift list still fills from the ranking items as before.